When no logging key exists in the registry and the key at pathCtrlAsmbly is also missing, the printer service object crashes with a null reference while working out where to write its logs. It should fall back to the existing default LogFile directory and keep running instead of failing during setup.

Right now this branch runs only when no logging key exists. It opens pathCtrlAsmbly under LocalMachine with OpenSubKey and at once calls GetValue("") on the result. Later it calls Close() on it. OpenSubKey returns null when the subkey is absent, which can happen on a machine where the control assembly was never registered, so the GetValue call throws. The comment says the directory comes only from that key's default value, but a missing key should just mean we keep whatever LogFile already holds.

I'll guard both uses of registryKey with null checks. The default value is read only when the key exists and has one. Close is called only on a real key. The path building for statusLogFileName and the audit log name stays the same either way. I'm not wrapping it in a try/catch, because that would hide other registry errors. Tests should cover three cases: key missing, key present without a default value, and key present with a value. In the first two, LogFile should stay at its prior value with the audit log name appended.